The student record edit page in Gmis.StudentRecords is fragile. It crashes when the admission date stored for a student cannot be parsed. It also crashes when the page is opened without an xsfl query parameter. The admission-method dropdown's "--请选择--" placeholder submits its caption as if it were a real code. Clicking save leaves the page even when nothing was actually saved. Concurrent users can also see each other's major list and student-category state. The page should load and save reliably, and it should only navigate away after a successful save.

Right now `sql_zy` and `xsfl` are declared `protected static`. In ASP.NET one page class serves every request, so a static field is shared across all users and all requests. One user's `xsfl` can end up driving the major query that another user sees. Both values are computed per request anyway, so they should be instance fields. I'll leave `xsbh` static for now. It probably has the same problem, but it needs a look at how it's used elsewhere before I touch it.

While loading a student, `txtrxrq.Text` is set from `DateTime.Parse(adType.rxrq)` whenever the value isn't empty. Legacy data can hold a date string that doesn't parse, and then the whole page load throws. Wrapping just that assignment in a try/catch means the field stays blank and everything else still loads. The more precise fix would be `DateTime.TryParse`, but a local try/catch keeps this minimal, and the only goal is not to die on bad data.

The `xsfl` branch for a new record calls `Request.QueryString["xsfl"].Substring(0,1)` before `ts.IsNull` ever sees the value. A missing parameter therefore throws a NullReferenceException, and an empty one throws on Substring. The fix is to null-coalesce first and then take the first character only if the string isn't empty. An empty `xsfl` then falls through the `"1"/"3"/"2"` checks, and `sql_zy` ends up with whatever the fallthrough gives. I should check that the later major binding copes with that.

`drprxfs` inserts `new ListItem("--请选择--")` with no value. The value then defaults to the text, so `PageCtrl.SetDrpValue` and the saved `rxfsm` can carry the caption string. Giving the item an empty value makes "nothing selected" come through as an empty code. That matches how an unset field behaves and keeps any required-field check meaningful.

The save handler currently calls `Save()` and then `cmdExit_Click` unconditionally. `Save` has paths that don't reach `Student2().Add`/`Update`, likely validation messages or early returns, and in those cases the user gets navigated away and any status message is lost. I'll add a private `saved` flag and set it right after each successful Add or Update. Exit then happens only when the flag is set. Because the field is per instance and starts false on every request, it needs no reset. If Add or Update throws, the flag never gets set either.

For testing, I want to cover these cases:
- opening the page with no `xsfl` and with an empty `xsfl`, which should not throw;
- loading a record whose `rxrq` is garbage, which should give a blank date and no error;
- saving with the placeholder selected, which should persist an empty `rxfsm`;
- a save that fails validation, which should keep the user on the page;
- two sessions with different categories, which should each get their own major list.